In the zoom-to-parcel code in the Parcele class, the local variable holding the computed view width is named xs. The name says nothing and does not match the surrounding naming style, so the zoom logic is hard to read. Give it a descriptive name. Behavior must not change.

The zoom step takes the larger of the box width (x1 - x0) and the box height scaled by the window aspect, (y1 - y0) * asp. If that value is not positive it becomes 1, then it is multiplied by 1.3 for margin. The view is centered on the box midpoint, gets that width, and gets height width / asp. The name xs hides what the value is. "latime" (Romanian for width) fits the class name Parcele and makes lines like v.Width = latime and v.Height = latime / asp read plainly.

This is a pure rename inside one method, so there is no new edge case. The degenerate-box fallback to 1 and the 1.3 margin stay exactly as they are. The variable is local, so nothing outside this block should need touching. I still need to check that latime isn't already declared in an enclosing scope. A test, if wanted, should confirm the example in the comment: a 100 x 50 box at aspect 1.6 still yields width 130 and height 81.25.